The camera application install, add-on update and scene-download code in the AcCamCtrl camera controller no longer builds. The shared HTTP protocol layer and the device-kind enumeration now use different member names, and the controller's HTTP handle has to be set in a different way. The install, update and scene-file paths still use the old names. The code needs to compile against the current API and keep behaving as it does now. The same field order, plain-text and file parts, multipart upload, tolerance of a 500 reply and camera model lookup must all be preserved. Until this is fixed, installing or updating camera applications is blocked.

Each install routine works the same way. It builds a ProtocolHttp for the camera and stores it on the controller so the upload can be reached from elsewhere. It then fills a list of HttpContent parts and calls HttpPostFileDirect with a post type. The plain install sends methodName, applicationPackage and then channel to /cgi-bin/adam_install.cgi. The second variant sends only methodName and applicationPackage. The add-on update sends applicationPackage and InstallID to /cgi-bin/addon_update. Scene download maps the model through DeviceInfoBasic.ChangeModelNoName with the camera device kind.

All of these calls use names that are no longer current: ContentType.BaseCharacters and Binary, EncryptType.NoEncrypt, PostType.PostTypeMultipart and PostTypeCurl, the m_HttpCtrl member, and eSaDeviceKinds.CAM. The same kind of drift appears in sibling files. There, GetSetdata, HttpPost and GetInfo now take ref arguments instead of out, and a recorder call moves from eSaDeviceKinds.Host to Recorder. So this is one API alignment across the controllers, not a local bug.

I will update the callers to the current names: STRING for text fields, FILE for the package part, NONE for encryption, MULTIPART_FORMDATA for the post type, Camera for the device kind, and assignment through HttpCtrl. I could instead add back the old names as aliases in ProtocolHttp and SystemAdmin. That would keep two vocabularies alive, though, and the other controllers are already moving to the new one. Renaming at the call sites is mechanical and keeps every argument, key and field order exactly as it is.

The one place that needs judgment is the add-on update, which currently asks for PostTypeCurl. The current PostType offers MULTIPART_FORMDATA, and the other install paths already use it for the same kind of upload, so I map the update to it as well. Whether the wire format for /cgi-bin/addon_update is truly unchanged still needs checking in ProtocolHttp. If the old curl type sent something the camera depends on, this is where a difference would show. The HttpCtrl assignment also needs a look. If HttpCtrl is a property with a setter rather than a plain field, any logic in that setter now runs on every install. I expect it is just a wrapper, but I want to confirm. Beyond these renames, nothing else in the routines changes. The 500 reply is still let through so the reboot wait proceeds, the file content is still streamed from the full path while the part carries only the file name, and the returned model name is still lower-cased when the ChangeModelNoName lookup succeeds.

Other callers of these enum members and of the old out-parameter signatures in the rest of the project need the same treatment, or the build will keep failing elsewhere. A project-wide search for BaseCharacters, NoEncrypt, PostTypeCurl, PostTypeMultipart, m_HttpCtrl and eSaDeviceKinds.CAM should turn up any stragglers.

For tests, the key points are the request each install variant produces. That means the endpoint, the ordered part keys, which parts are text and which is the file part, that the file part's body is only the file name, and that the post type is multipart form data, including for addon_update. A test should also check that a 500 response still leads to the restart wait rather than the error path. Another should check that scene download passes the camera device kind and lower-cases the resolved model name.